The code that restores saved letter hints for the current puzzle uses vague local names such as `tmp` and `tmpHint`. This makes the parsing of the stored "Letter" preference hard to follow. The names should say what the values hold, and behaviour must stay exactly the same.

When the saved puzzle name matches `PuzzelContainer.refrence.puzzelInstance.name`, the code reads the "Letter" preference and splits it on "----". It skips the last, always-empty piece. From each remaining piece it strips "____", then strips every occurrence of the index digits. The result goes into `usedHints[i]`, and its length goes into `answerIndex[i]`. The `tmp` and `tmpHint` names hide that the first is the array of saved hint records and the second is one record with its joiner removed. I'll rename them to `savedHints` and `answerHint`. This matches the rename-only work in the related files.

I am only renaming, so the logic stays as it is. That includes the loop bound `savedHints.Length - 1` and the Regex.Replace calls. The comment about stripping every occurrence of the index digits still describes real behaviour, so I'm keeping it. A check should confirm the restored `usedHints` and `answerIndex` values are unchanged for a stored string.